On the friend panel, after a player opens the requests tab and accepts a request, tapping the friends tab once should list the friends right away. It should show the updated friend count and the new friend's name. The tabs should act as one toggle group, so that a single tap is enough to switch views.

I think the friends tab probably fails to react to a single tap after the notification tab has been used. The likely cause is that tglNotification and tglFriend do not behave as one toggle group, so the first tap on tglFriend only flips state and does not refresh the list. I still need to look at the panel setup code in the other files to confirm how the toggles are wired. The fix belongs there: both tabs should share one group, and switching to the friends tab should trigger the list refresh. Having the test script tap twice would only hide the problem.

The test should cover the real flow. Player2 asks Player1 to be a friend. Player1 logs in, opens the requests tab, taps the first entry's button, confirms, and dismisses the OK dialog. Then a single tap on tglFriend followed by a show must give labelFriendNum as "1" and name as "Player2".